The public events that other mods subscribe to (ValheimNPCsAPI.ItemBought, ItemSold and HuntKilled) have no test showing that they fire when a player buys or sells at an NPC shop or kills a hunt's creature. A regression there would silently break integrations, so a test should show what a subscribing mod receives. Separately, the guild-event test opens Schedule before choosing "End event now". It should instead end the event from the Guild events view and open Schedule only afterwards, to check and remove the schedule.

In the guild-event test, the sequence runs F8, Guild events, Schedule, then End event now. It confirms and expects the message naming Vikings as the completing guild. It then checks there is a single entry in Client.Event.schedules and removes it. I want the test to use "End event now" straight from the Guild events view, which is probably where that button is meant to be reached. After confirming, it should click Schedule so the single-schedule assertion and the Remove click still run against the schedule list. The balance assertion of 90 and the rest of the flow stay as they are.

The larger gap is the API. ItemBought and ItemSold carry a prefab and a count. HuntKilled carries two strings. Nothing in the quest tests proves they are raised. I'll write a test that subscribes lambdas recording readable strings into a list. The handlers are static events, so unsubscribing must happen in a finally block. Otherwise a failing step would leave handlers attached and leak into other tests sharing the process. The assertion comes after the finally, on the exact ordered sequence. That pins down three things: each event fires once, the arguments are right, and the order is right. It also shows that closing the shop or starting the hunt raises nothing extra.

For the shop, I reuse EconomyTests.Npc to create a Merchant named Loja, spawn coins and a boar trophy, and use the NPC. I build the button labels from the price in Client.Shop.items rather than hard-coding numbers, so price tuning won't break the test. Buying Wood should report "bought Wood 1" and selling TrophyBoar "sold TrophyBoar 1". Then I close with X.

For the hunt, the simplest route is sending a hunt_start message directly through Client.Send, which avoids walking the whole UI. The payload is a long positional sequence: the creature name, then ints, longs and floats. Its field order has to match whatever the handler reads, and I still need to check that carefully against the reader, since a mismatch would probably fail quietly. After a short wait I hit the Troll for 1000 and wait again. I expect HuntKilled with the creature first and the killer "Host" second, recorded as "hunt Troll Host". No production code needs to change for either test.